Loading and importing templates is unreliable in several quiet ways. If a file changes size while being read, Load returns "" as if it worked but loads nothing. Entries read from zip packages can come back truncated. A comment inside a condition block throws. When a copied file fails to load, the error is dropped. Named areas from an imported group get no field, so they are missing from the imported layout. The dirty flag can carry over from earlier state. Each of these should either work or report an error, so users never get a half-loaded template without warning.

Today the read pass in Load compares the buffered length with the file's current size. On a mismatch it skips parsing but still counts the pass as successful, so the caller gets "" with nothing loaded. A read failure, by contrast, is retried. The mismatch means the same thing: the file was probably being written. So I throw an IOException in that branch, and the mismatch goes down the same retry path a failed read already takes. That is better than adding a second retry mechanism beside the existing one.

Zip entries are read with one BinaryReader.Read into a buffer of entry.Length bytes. That call may return fewer bytes than asked for, which is likely with a compressed stream, and the rest of the buffer stays zero. ReadBytes keeps reading until the count is reached or the stream ends, so I use it. The int cast limit on entry size stays as it is. The chunked Read in MyFileStream has the same flaw in another file. It advances by the requested chunk size rather than by the bytes actually read, so it needs the matching fix.

The condition walker casts each child node with "as XmlElement" and then dereferences the result, so a comment or text node causes a null dereference. I skip null results, and the associations loop elsewhere gets the same treatment. In the copy-then-load path, the string returned by Load is ignored, so I return it when it is not empty. After the group's areas are collected, none of them becomes a field. I add a field per area via CreateField and AddField, so each named area has an area in the imported layout. At the start of loading, shouldSave is reset but dirty is not. I reset dirty as well, so IsDirty() reflects only what happens during this load.

Tests should cover these cases:
- A file whose size changes mid-read ends up retried, not silently empty.
- A zip entry larger than one read comes back byte-for-byte.
- Condition and association blocks that contain comments load without an exception.
- A failed load of a copied file surfaces its error.
- An import with named areas produces matching fields.
- Loading a clean template after a dirty one does not report dirty, unless something in this load raises it.